The day-end screen shows the current and next business date, but confirming it does not actually finish the day: the welcome splash's day-end routine never advances the stored business date. Confirming day end should run the day-end work with the splash visible, move the business date forward by one day, and then close the splash.

Today frmWelcome_Load always calls UpdateNullConfiguratorPOS, so the splash has no path that runs the day end. The NextDate routine does its updates inside the SqlTran transaction and commits, but it never touches POS_config.SYS_DATE. Main.objmain.SYSDATE therefore keeps the old date, and the next session opens on the same business day. frmchangedate is about to open the splash with ShowDialog and operation "NEXTDATE". So Load has to branch. The work cannot run directly in Load, because the form is not yet painted, which is why I queue it with BeginInvoke, call Refresh so the splash is drawn, then run NextDate and Close. Other operations keep the existing UpdateNullConfiguratorPOS call.

Inside NextDate I add an update of SYS_DATE to SYSDATE plus one day, formatted yyyy/MM/dd, in the same transaction, so a failure rolls it back together with the rest of the day end. The in-memory SYSDATE advances only after Commit. A test should pin down that one day end moves SYS_DATE and SYSDATE by exactly one day, and that a failed day end moves neither.